In BomberScript, the hit-state field is named with the `b` prefix that the code uses for booleans, but it is an int holding three states: 0, 1 and 2. The name misleads readers. Its name should use the numeric `n` prefix so it matches its type. Behaviour must stay the same.

BomberScript declares `int bTreffer`. It is set to 0 in setup. It moves from 0 to 1 when the bomber is hit. When it is 1, the update spawns an explosion clone, destroys the clone after 2 seconds, and sets the field to 2 so the explosion happens only once. The field is a small state machine, not a flag, so the `b` prefix clashes with the project's habit of `b` for booleans (such as `bAbschuss` and `bImFlug`) and `n` for numbers (such as `nAbsturtzY` and `nCoutTreffer`).

I'm renaming it to `nTreffer` and leaving its int type and 0/1/2 values alone. Switching to an enum would be clearer, but it is a bigger change than a naming fix needs. Every read and write has to change together: the declaration, the reset in setup, the 0→1 transition on hit, and the check for 1 before the explosion along with the write of 2 after it. USFighterScript has the same misnamed field, so I'm renaming it there too for consistency. The field is an int in both scripts, so a test only needs to confirm the explosion still spawns exactly once per shoot-down.